A scale's ImmutableParams setting is not honoured by most of its public setters. A scale marked as having immutable values font, numbers placement or colours still lets code change its texts font, text angle, rotation centre and shifts, and its line, text and label colours. Those parts should stay as they are while their part is immutable, and everything else should remain changeable. Flipping a scale inside a plot must still move its numbers to the outer side, even when their placement is immutable.

Today the setters for TextsFont, TextsAngle, RotCenterXshift and RotCenterYshift, the three colour setters (LineColor, TextsColor, LabelColor) and SetRotationCenter all assign straight to their fields. The scale already keeps an `immutable` value, but these setters never read it, so ImmutableParams only means something wherever else it happens to be consulted. The fix is to guard each setter with the matching flag. The font takes ValuesFont. The angle, both shifts and the rotation centre take NumbersPlacement. The three colours take Colours. Because the angle setter still calls Auxi_Common.ChangeAngle after the guarded assignment, a blocked set only normalises the angle the scale already has, which is harmless.

The awkward part is MSPlot. FlipHorScale and FlipVerScale mirror the scale and then call SetRotationCenter with a mirrored basic point and a negated shift, so the numbers end up outside the plot area. With the guard in place, a scale with immutable number placement would keep its old rotation centre after a flip, and its numbers would land inside the plot. I could have the plot clear ImmutableParams, flip, and then restore it, but that is fragile and touches state the plot shouldn't own. Instead I will split the body of SetRotationCenter into an internal PlaceNumbers. The public method checks the flag and then delegates, and MSPlot calls PlaceNumbers directly. A comment will explain why the plot bypasses the flag.

Tests should go through each of None, ValuesFont, NumbersPlacement and Colours, set every affected property, and check that only the flagged group stays unchanged. They should also set an unrelated property, DecPlaces, to show it still changes. On the plot side, flipping a vertical scale whose placement is immutable should still give it rotation centre W.